On the service package page, opening it when the club has the wallet enabled but the bottom toolbar isn't the progressive Rollers toolbar throws a null reference instead of loading. The page should still open, just without the wallet payment options attached.

Right now the setup block checks !IsInitialized and WalletEnabled, then casts BottomToolbar with "as RollersBottomToolbar" and calls WithValues on the result. When a different toolbar was built, the cast yields null and the call fails. The comment even says it "fails" in that case. The wallet options can only hang off the progressive bar, so when that bar isn't there the right behaviour is to skip the hookup rather than crash.

I'll fold a type pattern, BottomToolbar is RollersBottomToolbar rollersToolbar, into the existing condition and call WithValues on rollersToolbar. That keeps the one-time guard and the wallet check as they are. A separate null check after the cast would work too, but the pattern is tighter. The general packages page has the same hookup and the same cast, so it gets the same fix, and both comments need updating. Tests should cover three cases: wallet enabled with a non-Rollers toolbar loads without error, wallet enabled with the Rollers toolbar still gets its options once, and wallet disabled attaches nothing.